The table generation and update code is full of bare numbers: 4 rows, 10 columns, 0/1/2 for operand range types, and 0 for the plus operation. The same values are repeated throughout the class that builds and maintains the table, and in sibling code that draws the table and builds exercises. Anyone who reads this has to guess what each number means, and a change to the table size or an encoding would mean hunting down every copy. I want these meanings named once and shared, with no change in how the game behaves.

Right now every loop over the table in this class is written as rows 0 to under 4 and columns 0 to under 10. That covers generation, UpdateModel, LoadModelTable, FreeNodesModification, RegenerateFreeNodes, the survival regeneration pass and the operand/operation scans. Every place that turns a flat random index into a cell uses `/ 10` and `% 10`, including FillOperands, the divide-pair search, ChangeTableNode and the operation placement loop. The operand range type read from `_model.OperandRangeType` is compared against 0, 1 and 2. Resetting an operation node writes the literal 0 into both `Value` and `SetOperation` to mean plus. None of this is wrong. It just says nothing about intent, and the same numbers appear in the level loader, the exercise builder and the table view.

The fix is to stop spelling these values out. The shared constant set that the other files refer to as `Constant.numberOfRowsTable`, `Constant.numberOfColumnsTable`, `operandRageBasicType` and the rest already gives them names. This class should use the same names: `numberOfRowsTable` and `numberOfColumnsTable` for the bounds and the index split, `operandRageBasicType`, `operandRageSecondType` and `operandRageThirdType` for the range-type checks, and `operationPlusValue` for the reset to plus. I keep the existing spelling "Rage" so the names match what the level loader uses. Sharing one definition matters more to me than tidying that typo here.

Names are better here than reading sizes from `_tableNodes.Matrix.Count` or the row lengths. The view code builds its game objects with the same row/column constants, and its hidden-cell comment depends on `i * columns + j` indexing. The split into `index / numberOfColumnsTable` and `index % numberOfColumnsTable` must use exactly that width, so it has to come from the same source the view uses. Taking sizes from the live matrix would also get brittle at the top of generation, where the matrix has just been cleared with `RemoveAll`.

One edge case I am leaving as is: `indexArrayCount` stays the literal 40 when `_randomIndexArray` is built. It is the total cell count, so it should agree with rows times columns. If either constant ever changes, that line and probably `tableCellsCount` and `totalTableNodesCount` need a look, or random indices could fall outside the matrix. I also need to confirm that the unqualified names resolve in this file, either through a using directive or some other way. The level loader needed an added `using ObjectName;` to reach `Constant`, so this file probably needs the same import. The operation encodings for minus, multiply and divide are named in the exercise builder, and this class should use the same plus value so the two never disagree.

The other magic numbers go the same way in the sibling files. The exercise builder replaces its minus/multiply/divide checks, error bit weights and minimum exercise size. The level loader replaces its level counts, survival minimum and range-type mapping. The table view replaces its origin, gaps and offsets. The constant definitions themselves must keep today's values: 4 rows, 10 columns, range types 0/1/2 and plus as 0.

There are no behaviour changes to test for. What a check should pin down is that, with the constants at their current values, a generated table has 4 by 10 cells. It should also pin down that a flat index like 12 maps to row 1, column 2 in both this class and the view, that range type 1 fills the back half of operands with the 10–20 range, and that range type 2 splits them into thirds as before. ChangeTableNode should still turn an operation cell into plus and refresh the model.